The "decorate your house" button appears whenever the host's homeland data arrives, even when the host is not in a home map, and it stays on screen after the host leaves. It should appear only while the host is in their own house, and it should go away once they are out of the home maps.

At present, UEHomeLandMan opens DlgHomeDecorationPush in the same branch that syncs maids. It does this whenever the command's owner is the host, with no check on where the host actually is. The test world in ActivityTests is not a home map, yet the test expects the push button to be shown. That test encodes the bug. Once the dialog is open, nothing closes it, so leaving the house leaves a dead decorate button behind.

I plan two changes. First, the opening condition in UEHomeLandMan will require both owner_id equal to the host and IsInHomeInstance(). Second, DlgHomeDecorationPush gets a Tick override that closes itself when the homeland manager is missing or reports the host out of a home instance. Closing on events such as map change would need a hook I'd have to find and trust. Polling in Tick is cheap and covers every way of leaving.

The test should pin down three things. The button does not appear outside a home map. When it is opened by hand, the 169 and 170 decoration commands still flow. After decorating, the button is gone again because Tick closes it.